When a query or connection fails, the host gets nothing useful back. `GetLastError` on both results and connections always returns null, so users only learn that something failed, never why. Failures should come back with a short, readable explanation: the statement wasn't `SELECT * FROM <table>`, the table is unknown, or the connection string is missing, malformed or names no host.

Today the statement parser in the result class splits the upper-cased statement on whitespace. It returns false if it does not get exactly four tokens of the form SELECT, *, FROM and a table. It also returns false when `m_Connection.CreateReader` yields null. The static `GetLastError(ident)` ignores all of this and returns null. I'll give the result a `m_LastError` field and set it on every false path. The four shape checks share one message that quotes the original, un-uppercased statement. A null reader gets its own message naming the table. `GetLastError` then looks the result up with `GetResult(ident)` and returns its field, or null if the ident is unknown.

The connection class needs the same treatment. Its `GetLastError` should read a `m_LastError` filled in by connection-string parsing. The three cases are a null string, a token with more than one '=', and no host at the end. A single shared "last error" would be simpler but could mix up messages from different idents, so I'm keeping it per object. The message is never cleared on success. That's acceptable only if callers read it right after a failure, and a test should check this. Tests should cover a wrong token count, a wrong keyword and an unknown table, each returning the expected text, plus an unknown ident returning null.